The per-game ObjectLink wrappers on CControlGrid (VSK5, MP3, TMF, TMSX, TMU, TMPU, TM10, TMNESWC and others) pass named arguments to the ScopedNodeList constructor and to NodeInterfaceReferences.ToNodes that no longer match those members' parameter names. They need to build again while keeping their documented behaviour: null stays null, reads return a fresh read-only wrapper, and assignment copies the items.

Today the IControlGridVSK5.ObjectLink getter builds a ScopedNodeList with isReadOnly: true. The setter calls ToNodes with save: false and wraps the result in a new NodeRefList. Both calls use named arguments, so they depend on the callee's parameter names. Those parameters are probably now both called original, which breaks these call sites.

I'll keep the boolean values and the "ObjectLink" name argument, and only switch the labels to original: true and original: false. Changing to positional arguments would also avoid the problem, but named arguments match the generated pattern and keep the booleans readable. The same edit applies to every game-version interface, including ones I haven't opened yet. I still need to check that true and false for original mean what isReadOnly and save meant before, so the existing comments stay accurate. A test should confirm three things: a null ObjectLink reads as null, edits through the returned list are refused, and changing the caller's list after assignment does not affect the grid.